Opening the print dialog from a record window inside the main window fails today. The dialog assumes its owner is the record window, but there the owner is the main window. Printing a record from the normal multi-window layout should work, so users can actually print their data.

DlgReportPrint_Load casts Me.Owner straight to FormRecord and then reads the start and end times through GetStEdTime(0) and GetStEdTime(1). A record window lives as an MDI child of FormMain, so when the dialog is shown from there its owner probably resolves to the top-level FormMain. The cast then throws before anything loads. The record the user means is FormMain's ActiveMdiChild.

I use TryCast on the owner first, so a caller that really passes a FormRecord behaves as before. Only if that gives Nothing do I fall back to Me.Owner.ActiveMdiChild. I could always read the MDI child instead, but that would change behaviour for direct owners. If there is no active child, or the owner is some other form, it still fails, which seems acceptable for a dialog that needs a record.

The print page handler on FormRecord also needs work for real printing: page units, the transform reset, and not disposing the controller's graphics. A test should open a record through FormMain, start preview and then print, and check that the printed pages carry the record's time range and data.